The person-to-person payment web view handles text and e-mail links with its own copy of logic that the bill-pay web view also has. The two can drift apart, so the same link might behave differently on the two screens. Links tapped in the P2P view should go to the phone's apps exactly the way they do in bill-pay.

Right now AlliedP2pWebViewClient derives straight from WebViewClient, keeps its own Activity, and overrides ShouldOverrideUrlLoading. It lowercases the scheme. For sms, smsto or mailto it starts an ActionSendto intent, ignores ActivityNotFoundException and returns true. Every other URL goes to the base WebViewClient and loads in the view. The bill-pay client, AlliedWebViewClient, probably already handles these links, so this class is a hand-kept copy. Any fix or added scheme on one side would be missed on the other.

Rather than moving the logic into a shared helper, I'll have the P2P client inherit from AlliedWebViewClient and pass the activity to its constructor, leaving the class body empty. It is the smallest change and guarantees the same behavior. I still need to check that AlliedWebViewClient is not sealed and has an accessible constructor taking an Activity. I also need to check that it treats scheme case the same way, copes with no matching app being installed, and lets ordinary http links load in the view. Any extra handling it has will now apply to P2P too. Tests should cover sms, SMSTO and mailto links, the case with no app to handle them, and a normal page link in the P2P view.